After a relaunch, the detail view shows the saved background, but the first press of the change-background button does not continue from it. It picks the background that follows some other one instead. The cycle should always step on from the background actually on screen, and that choice should be saved, so the player's pick stays consistent across sessions.

When the detail view is set up, the background image is drawn from `backgroundName[UserData.lastCorrectionBackgroundImageID]`, so the saved background does appear. The index the view uses to remember its current background, `nowBackgroundID`, is not set from that saved value, though. It probably keeps a default or stale value from before the relaunch. The background button then advances from that index rather than from what the player sees, so with bg3 saved, one press lands on the wrong image. The fix is to assign `nowBackgroundID` from `UserData.lastCorrectionBackgroundImageID` at the same point where the sprite is set. That keeps the picture and the index from drifting apart, and it saves me from working the index back out of the sprite name. I still need to look at whether the button code wraps at the end of `backgroundName`.

While I'm in this file, I'll move the public `MaterialKinds` enum out of the private enum region and next to `materialName`, which its values index. This has no effect on behaviour. The detail view test should open with `lastCorrectionBackgroundImageID` set to 2 and check that bg3 is shown. After one change it should show bg4, and the saved background ID should follow.